The notices page's tap command property is named selectBulletin, even though tapping opens a bulletin detail page in "Notice" mode. The lambda also ends in a redundant return. Tidy both so the code reads accurately, with no change to tap behaviour.

Right now the constructor sets TapCommand from selectBulletin. That getter builds a new Command each time it is read. The Command pushes a BulletinDetailPage, passing the tapped item's string and "Notice", and then hits a bare return at the end of the lambda. The return does nothing. The name is misleading because this page shows notices, so I'm renaming the property to selectNotice and updating the constructor to match. Because TapCommand keeps the instance made in the constructor, the extra Command objects created by later reads don't matter, and behaviour stays the same.

Before finishing I still need to search for other references to selectBulletin, especially XAML bindings on this page, because a renamed binding path fails silently. If nothing else refers to it, the rename stays local. For a test, tapping a notice should still push BulletinDetailPage with the item's string and "Notice", animated.